In the code that writes 837 service lines to the database, the ID returned when a service line row is inserted sits in a variable called `subID`. The name reads like a subscriber ID, and it is then passed as the ServiceLineID to adjudications, segments, notes and the professional service line details. This misleads anyone reading or changing this part of the code. Rename it so it plainly says it holds a service line ID. Nothing stored in the database or done at run time should change.

Right now the loop over service lines calls `DAL.Insert("ServiceLines", pms, ctx)` and keeps the returned key in `subID`. That value goes to `DbLineAdjudication.Post`, to each `DbEdiSegment.Post` call for PWK, DTP, REF and HCP under the "ServiceLineID" column, to `DbNote.Post` for "ServiceLineNotes", and to `postServiceLineP` when the line is a `ServiceLineP`. Every use treats the value as a service line key, but the name suggests a subscriber. In a module that also handles subscribers and other subscribers, that is an easy mix-up to make when editing. `postServiceLineP` already calls its parameter `servicelineID`, so the caller's name does not match the callee's.

The fix is a local rename to `serviceLineID`. I could have reused the callee's casing, `servicelineID`, but camel-casing "serviceLine" fits the table and column names ("ServiceLines", "ServiceLineID") better. The variable is local to the loop body, so no other code depends on the name. I still have to catch every use inside the loop, or it won't compile: the adjudication post, the four foreach loops, the HCP post and the `ServiceLineP` branch. The same cleanup fixes a nearby misspelled `OhterSubscriberID` in the other-subscriber code, which has the same kind of problem.

Behaviour has to stay exactly the same. The same insert runs, the same key is passed to the same calls, and the same column names are used. No new unit test is needed beyond a build. Any existing round-trip test that posts an 837 claim with service lines should still link segments, notes and adjudications to the right ServiceLineID.